In the gamble (bibei) panel, the half, once and double rate buttons are visible from the start, before anything has been won. They should appear only after a won roll, so the player is never offered a stake on winnings that don't exist yet.

The scene setup adds the seven bibei buttons, Button_Start through Button_Duble, in one loop and leaves them all active. So Button_Half, Button_Once and Button_Duble, children 4 to 6, show as soon as the panel opens. That is wrong, because nothing has been won in the gamble yet. My plan is to keep the same loop but index it, and call SetActive(i < 4) on each added button. Start, Xiao, He and Da stay visible, and the three rate buttons start hidden. All seven still get a Button component, so the lock while the dice roll still covers 0–6.

Hiding them at build time is only half the job. The controller has to show and enable them after a win. In the win path, beside the call to SetBibeiButtonActive(true), I make halfButton, OnceButton and debluButton interactable again. The test should check that only the first four children are listed when the panel opens. It should then click Button_Duble after a win and confirm that the stake doubles and a second win pays out.